Spawning the camera rig silently falls back to using the whole rig as the height adjuster when the prefab has no child with the expected name. A broken prefab then moves the entire rig instead of failing, which hides setup mistakes. Every rig prefab should be required to provide that child.

Right now SetCameraRigSpawnerObj instantiates the prefab, looks up HeightAdjusterObjectName under it, and if nothing is found it quietly assigns cameraRigSpawnerObj itself to heightAdjusterObj. Height adjustment then moves the whole rig, including the tracked head and controllers found under it. Nothing reports the missing child, so a misnamed child shows up only as odd offsets at runtime. I'd rather make the child mandatory and take the Find result's gameObject directly. That keeps the lookup a single line. It also matches the wider cleanup of lenient defaults elsewhere, such as SetCameraObjects no longer substituting an empty eye array.

The trade-off is that a prefab without the child now fails with a plain NullReferenceException at spawn, not a descriptive message. I accept that for now but will probably revisit it. The doc comment needs to drop the "or the rig itself" wording. Prefabs used by the concrete rig subclasses probably need a check that they all carry the child. A test should spawn a rig whose prefab has the named child and assert that heightAdjusterObj is that child, not the root.